The form code that builds the document viewer toolbar and its export drop-down puts an explicit (Image) cast in front of every lookup into the resource manager's Bitmaps indexer. The same pattern recurs in the records-page menu strip and in the save-files form. The lookup already returns something assignable to an Image property or parameter, so the casts do nothing. They only add noise and draw redundant-cast warnings. The toolbar and menu construction should read cleanly without them, and the buttons, menus, icons, tags and handlers must behave exactly as they do today.

When a document opens in the viewer, the code builds a ToolStripSplitButton for export. It gives that button drop-down items for the file system, the intray and each other cabinet, and then adds a row of ToolStripButtons for save, view details, delete, mail, reminder, history and attachments. Every icon comes from CoreSingletonManager.CoreGlobals.Current_Resource_Manager.Bitmaps[key, General.__16x16], and every lookup is wrapped in (Image) before it reaches a constructor or an Image property.

I think those casts are upcasts and nothing more. Another form calls GetHicon() directly on the single-argument Bitmaps["__add_document"] lookup, with no cast in between. That suggests the indexer hands back a Bitmap, and a Bitmap is already an Image. I want to confirm the return type of the two-argument overload before I drop anything. If it returns Bitmap or Image, the casts are redundant. If it returns object, removing them would break the build. The resolved overloads also need a check. ToolStripButton(string, Image, EventHandler), ToolStripSplitButton(string, Image) and ToolStripMenuItem(string, Image, EventHandler) all take Image. A Bitmap argument binds to the same overloads through an implicit reference conversion, so no call moves to a different constructor.

I'm keeping the indexer and the call shape as they are. A local helper or an extension that returns a 16x16 image would shorten the lines, but it would add a new name and pull in more than this cleanup needs. Removing the casts is the smallest change that clears the warnings, and it reads the same as every other lookup site. Runtime behaviour doesn't change. A reference conversion never allocates or copies, and a null from a missing key passes through exactly as it did with the cast. Tags, names, tooltips, texts and click handlers are all left alone.

The same pattern appears in several places, so I'm applying the fix everywhere together and not leaving a mix behind. That covers the records-page menu strip, where the lookups use the parenthesised-key form Bitmaps[("__tab"), ...], and the second viewer form that goes through CoreGlobals directly. It also covers the save-files form, which uses the Bitmaps[key, 16, 16] overload for its option button and cabinet menu items. That third overload needs its own return-type check too. After the edit, some files may no longer need System.Drawing for Image. I'll look at each file's usings rather than assume. I'll also leave the GetHicon line as it is, since it has no cast to remove.

For edge cases, the property initializer syntax on the records page, as in new ToolStripMenuItem { Image = ... }, behaves the same as a plain assignment once the cast is gone. In the per-cabinet loop, each cabinet still gets its own icon lookup and its own ExportFileEventArgs. Nothing in the control flow changes.

The main check is that the solution compiles with no new errors and with fewer redundant-cast warnings. A light test could build the viewer toolbar for a sample document and confirm that each button and drop-down item has a non-null Image of the expected 16x16 size. It could also confirm that the names (_tsb_export, _tsb_save, _tsm_file_system and the rest) and the Tag objects still match. That would show the lookups land on the same images and that no wiring was disturbed.